A DATE-style function in the Excel function library throws an unhandled ArgumentOutOfRangeException when month or day offsets push the date past what System.DateTime can represent. For such extreme inputs it should return the #NUM! error like any other out-of-range date, not crash the calculation.

The function builds January 1 of the given year, then offsets it with AddMonths(month - 1) and AddDays(day - 1). That lets zero and negative values step backward, so month 0 gives December of the year before. Afterward it checks the result with OleDateConverter.IsValidOaDate on ToOaDateAdjusted(date) and sets CalcError.Num if the date is out of range. But AddMonths and AddDays throw ArgumentOutOfRangeException when the result falls before DateTime.MinValue or after MaxValue. A very large or very negative month or day therefore never reaches that check, and the exception escapes the function.

I'll wrap the two offset calls in a try/catch for ArgumentOutOfRangeException and, on catch, set context.Error to CalcError.Num and return 0d, the same result the OA-date check gives. Pre-checking the arithmetic would repeat what DateTime already validates. The existing range check stays for dates that DateTime accepts but the serial conversion does not. Tests should pin a huge positive day, a huge negative month, and a normal in-range date that is unchanged.